Three defects need fixing, each with a regression test. A QR code for text too long to fit the small clamped size should come out larger instead of failing. Finder detection on a new image should read that image rather than one scanned earlier. Reading more bits than a bit source holds should be refused instead of running past the data.

The generator builds its bitmap at the clamped square size (48 by 48 when ImageSize is 20) but fills it by looping over byteMatrix's own dimensions. When the text needs more modules, the matrix is larger than the bitmap, and generation probably fails on out-of-range pixels. Sizing the bitmap from byteMatrix fixes that. The decoder builds CodeDetector only when it is null, so every later image is checked against the first image's black matrix. Rebuilding it on every call is simpler than tracking which image it belongs to. BitSource.readBits checks only the 1 to 32 range, not available(), so it can read past the end. I also set HasError wherever ErrorType is recorded.

In the generator test I use 300 'q' characters, check that the width exceeds 48, and decode the result. One pixel per module is probably too small to decode reliably, so I scale it four times with nearest-neighbour interpolation and half pixel offset to keep edges sharp. Then the decoded text must equal the input. The decoder test runs TryDetectFinders on the blank image after a successful scan and expects false. For BitSource, the byte 0x5A gives 2 from three bits. Asking for six of the five remaining bits must throw ArgumentException.